The category-deletion UI test currently closes the error dialog by calling the navigation service directly, which skips the way a real user dismisses it. The test should close the dialog through the on-screen back button in the title bar, so it exercises the real UI path.

Right now the test taps its way through the category screens with the 点 helper, but after each refused delete, with the messages "该分类下还有下级分类，不能删除" and "该分类下还有商品，不能删除", it calls Service_界面跳转.CloseDialog() inside app.Run to dismiss the dialog. That reaches past the UI. If the title bar's back button stops closing the top dialog, the test still passes.

I'll replace both calls with 点("[image fanhui.png]"), the same tap-by-selector style the test already uses for dele1. I'll add a short comment saying the title bar's back closes the dialog on top. One thing to confirm: fanhui.png needs to match exactly one visible element while the dialog is open. If the page underneath also shows a back image, the selector might hit the wrong one, or 点 might need the 点末 variant. The follow-up taps on "[row] 甲" and "[row] 丙" then show that the dialog really closed and the tree is usable again.